The GenerateSverkaInvitationForm in CourierPluginSverka still uses the designer's default names for some controls and handlers. The button that asks the server for counterparty names is called button1. Its click handler is button1_Click_1, the refresh button's handler is button1_Click, and the period combo box's handler is comboBox1_SelectedIndexChanged. These names say nothing about what the code does, and two of them even point at the wrong control, which makes the form confusing to maintain. I want these names to match the controls they belong to, with no change in behaviour.

Right now the designer file creates a Button stored in a field called button1. It sits in FilterPanel with the text "Запросить имена контрагентов с сервера" and its Click goes to button1_Click_1. RefreshButton already has a real name, but its Click goes to button1_Click, a name left over from when it was probably the first button on the form. PeriodBox's SelectedIndexChanged goes to comboBox1_SelectedIndexChanged. In the code-behind, comboBox1_SelectedIndexChanged calls SetLimits and updateInvListHighlights. button1_Click disables RefreshButton and reads the document stream. button1_Click_1 starts with the comment about requesting counterparty names and sets Enabled to false. So the handler names are meant to be a clue to which control they serve, and two of those clues are wrong.

The cause is the usual WinForms habit: the designer names things as they are dropped on the form, and nobody renames them afterwards. RefreshButton's handler still carries the name button1_Click, which names a different control. I want every name to follow the pattern control name, underscore, event, which the rest of the form probably already uses.

I rename the button field to ReadNamesButton. I rename the handlers to RefreshButton_Click, PeriodBox_SelectedIndexChanged and ReadNamesButton_Click. One option is the designer's rename refactoring. The other is to keep the old method names and add new wrappers that call them. Wrappers would leave the meaningless names in place, so a plain rename is cleaner. These are private members of a partial class, so nothing outside the form can depend on them.

In the designer file, the field rename has to reach every use. That means the field declaration, the constructor call in InitializeComponent, the FilterPanel.Controls.Add call, and the property block where Location, Size, TabIndex, Text, TextImageRelation and UseVisualStyleBackColor are set. The Name string must change from "button1" to "ReadNamesButton" as well, and the section comment should change so the designer layout stays readable. Location (865, 19), Size (252, 23), TabIndex 12 and the Russian text all stay the same, so layout and tab order are unchanged.

In the code-behind file, the three method signatures have to change in the same step as the designer wiring, or the project will not compile. I still need to search the project for any other reference to button1, button1_Click, button1_Click_1 or comboBox1_SelectedIndexChanged. There might be a direct call to one of the old handler names, or a use of button1 somewhere like code that enables or disables controls. A resource file for the form might also hold keys that include the old control name, and I should check that too.

No automated test covers this designer code. A successful build confirms that all code references were updated. After that, a manual check should show three things. Clicking the refresh button still reloads the list. Changing the period still updates the limits and the highlights. The button that requests counterparty names still calls the server and re-enables the form afterwards. The form should also open in the designer without errors, and the button should keep its place in FilterPanel.